The workflow API cannot serve help-desk requests or new job requests. Their app services are not registered, so anything that depends on them cannot be resolved. Both request types should be created, signed and read through the running API, the same way overtime and administrative requests already are.

The Startup file registers the workflow app services one by one with AddScoped: overtime requests, user request tracking, administrative requests and the rest. There is no registration for the help-desk service or for the new job request service. Controllers or tests that ask the container for IHelpdeskRequestAppService or INewJobRequestAppService therefore fail at resolution. The services live in BLL.Workflow's Helpdesk and RecruitRequests namespaces, so Startup needs those using directives and two more scoped registrations. Scoped matches the other workflow services, which share the per-request WorkflowContext.

AutoMapper already scans typeof(Startup).Assembly and typeof(AcademicProfile).Assembly. The new HelpdeskProfile and RecruitRequestsProfile in BLL.Workflow.Mapping are probably picked up without changes here, if that assembly is the one holding AcademicProfile. That still needs a check. The tests resolve both services from the program's container through WorkflowFactory with a seeded track, section and conditions. They should confirm that each request can be saved, signed by the section manager and read back with its conditions.